The update code that reads JSON manifests, the local file cache and the installed version string still uses older C# idioms. Null checks are written as "x == null ? null : x.ToString()", and out variables are declared on separate lines ahead of the TryGetValue and TryParse calls that fill them. This makes the validation conditions long and hard to read, and the same code is repeated in several places. The wanted outcome is shorter, more readable parsing code that behaves exactly as before: every manifest, cache entry or version string accepted or rejected today is accepted or rejected the same way afterwards.

The file has three places that turn loosely typed JSON into checked values. The manifest parser deserializes with JavaScriptSerializer, compares "surum" to beklenenSurum and requires "dosyalar" to be a non-empty ArrayList no larger than EnCokDosya. It then reads "yol", "sha256" and "boyut" for each file and rejects the manifest if YolGecerli or GuncellemeImzasi.Sha256Bicimi fails, or if the size does not parse or is negative. The cache loader reads "yol", "sha256", "boyut" and "zaman" and skips entries that do not parse. The version reader returns "surum" from the install record. Each of them writes the null guard as "x == null ? null : x.ToString()", and the manifest parser declares `object o`, `object s` and `long b` on their own lines before the call that assigns them.

Nothing is broken. The need is readability. The conditions already mix styles: the same lines use inline `out object yDeger` and the `o is ArrayList d` pattern, but keep the old ternaries and separate declarations. I am going to change each ternary to `?.ToString()` and move every remaining out variable into the call. This matches the idioms the file already uses, so no new language feature is needed. The channel address check in the other file gets the same treatment for its `Uri uri`. I considered a small helper that converts an object to a string or null, but `?.` is already that helper, and a new method would only add a name to track.

Equivalence is the thing to check. `s?.ToString()` gives null when s is null and s.ToString() otherwise, exactly like the ternary, so the comparison with beklenenSurum and the null passed to long.TryParse do not change. TryParse given null returns false, so a null "boyut" or "zaman" is still rejected or skipped. Scoping needs care. An out variable declared in an if condition is scoped to the enclosing block, not to the if, so `b` stays usable after the size check wherever the old code used it. Short-circuit order is also unchanged: `s` and `o` are only read after their TryGetValue succeeds. The `b < 0` test still reads the value TryParse just wrote.

Nothing outside these expressions needs to change. No signatures, field names, limits or return values move. I should still search the file for any later use of `s`, `o` or `b` that relied on the old block-level declarations, to confirm the new scopes still cover them.

Tests should lock in the current behaviour, not the new syntax. The manifest parser should return null when "surum" is present but null, when it differs from the expected version, when "dosyalar" is empty or over the limit, when a file's "boyut" is null, non-numeric or negative, and when "sha256" is null. The cache loader should skip entries with a null "boyut" or "zaman" and keep valid ones. The version reader should return null for a null "surum". KanalAdresi should keep accepting and rejecting the same addresses.